The class-level summaries on the LINQ to SQL entity classes (Demand, DemandWorkOrderExpenseModelEntry, WorkOrderExpenseCategory) sit on the wrong member. Each one describes the whole class and the table it maps, but it is attached to the private static emptyChangingEventArgs field. Tooltips and generated documentation therefore show no summary for the class. The field instead carries a description of a table row. Each summary should document the class it describes, so readers looking up these entity types see what table they map and how they relate.

In this file, each of the three entity classes has a summary comment that sits between the opening brace and the emptyChangingEventArgs declaration. The compiler attaches a doc comment to the next member, so the text ends up on that private static field. The text is clearly about the class: it names the mapped table, and for Demand it explains the shared empty-name PropertyChangingEventArgs. The class declarations, with their TableAttribute, have no summary at all.

My fix is to move each summary block, unchanged, to just before the TableAttribute line, so it documents the class. I could instead rewrite each comment into two parts, one for the class and one for the field, but I'll keep the text as it is. The Demand summary already covers the field's behaviour, and the field is private. I'll leave emptyChangingEventArgs with no comment of its own. Placing the block above the attribute rather than between the attribute and the class keyword follows the usual C# convention. The doc comment still binds to the class either way.

The same mistake shows up in the sibling entity files, which need the same move. Those include ActualMiscellaneousWorkOrderCost, ActualItemLocation and MiscellaneousWorkOrderCost. ActualOtherWorkInside needs more care. Its field comment mixes a real field description with class text. There I'll split it: the class text moves up to the class, and the field keeps only the sentence about the shared empty-name args. I should probably check the remaining generated classes for the same pattern.

Behaviour does not change. The only thing to check is the XML documentation output, where each summary should now appear under the type's member ID rather than the field's. Building with documentation generation turned on should still succeed without new doc-comment warnings.